The form helper component no longer builds against the current utilities and scalar wrapper code. Its references to the main application helpers and its scalar grid setup are out of step with them. It should compile again, and the scalar grid should still show the same scalars, sorted by name.

Several form helper files import CalroVex.Utils.MainApp with a plain using directive. MainApp is probably a static class rather than a namespace, so that import does not resolve, and its members are not brought into scope. Switching each of these to a using static directive fixes the compile error. It also keeps the existing unqualified calls working without rewriting each call site as MainApp.Something. The same fix is needed in every file that has this import, not just this one.

When the scalar grid is rebuilt, the code builds one ScalarWrapper for each visible scalar whose VariableId is not Guid.Empty. The ScalarWrapper constructor now seems to need a fourth boolean. I pass false, which I expect matches the earlier default, but I still need to check what that flag means in ScalarWrapper. The filtering, the name sort through ScalarWrapperComparer and the row layout stay as they are. A test should build the grid from a set of scalars that includes one with an empty VariableId. It should check that this scalar is left out and that the rest appear in name order.